Saving a login setting by key does not update an existing entry. Every save adds another LoginModAdd entry, so the global data file keeps growing with duplicates, and reading a key does not find what was saved. Keys with characters that are not allowed in element names make the save fail outright. Each key should map to exactly one entry that is updated in place and read back reliably.

Both the save method and the read method look the entry up with "GlobalData/LoginModAdd/" plus Key. That treats the key as the name of a child element under LoginModAdd. A key that is not a valid XPath step throws, and the save returns false. When the lookup misses, the save creates a new LoginModAdd element. The write path probably records the key as a Key attribute on LoginModAdd rather than as a child element, though I still need to confirm that in the save method's body. If so, the lookup never matches what was written, so every save appends a duplicate and every read returns false.

The fix is to select on the attribute with a predicate, LoginModAdd[@Key='...'], in both places so they agree. I prefer this over making keys into element names, which would still break on arbitrary key text. A key containing an apostrophe would still break the quoted literal, so I want to check what keys callers pass. Existing files stored in any other shape will no longer be found. A test should save the same key twice and assert there is one element holding the latest Value. It should also read that value back and save a key that is not a valid element name.